The appointment slot template screen needs to offer the current clinic's generic staff roles as choices on resource-based time slots. It should also know when the template's own fields, such as name, description and enabled, hold unsaved edits, so that input is not silently lost.

The fields region of AppointmentSlotTemplateManagement is empty, so nothing records whether the template's own inputs have changed. There is also no routine that fills m_GenericStaffRoles, the backing field for GenericStaffRoles, from the current clinic. I am adding a boolean for unsaved template-field input, kept separate from slot-level edits. I am also adding a helper that builds a fresh ObservableCollection of AppointmentModule.GenericStaffRole wrappers from Model.AppointmentModule.GetGenericStaffRolesByClinicID, using Tormevo.Model.Clinic.Current.ID.

The helper writes the field directly and raises "GenericStaffRoles" once, rather than going through the property setter. That way the binding refreshes a single time, and any setter logic, probably including marking the page dirty, does not fire on a plain load. A clinic with no roles should give an empty list, not Nothing. Clinic.Current has to be set before the helper is called. I still need to wire the dirty flag into the template field setters and into the save and reset paths.

In other files, the bare references to AppointmentType, AppointmentTemplateListItem and Appointment in ImportTemplates and RescheduleAppointmentsInMass get the Model. prefix. This is probably because those bare names are about to become ambiguous.

A test should check three things: that loading produces one wrapper per clinic role, that the property-changed event is raised exactly once, and that loading leaves the dirty flag unset.